When a connection string or its serialized JSON is malformed, the ArgumentException thrown by Parse or Deserialize can carry the password or its cipher text in its message. Error messages should still describe the failure but never echo the secret, so it cannot end up in logs.

The provider test already checks that Parse round-trips host, port, database, user and password, and that the serialized JSON holds only the cipher text, never "s3cret". What it does not check is the failure path. A trailing ";port" with no value makes Parse throw an ArgumentException. An unknown "Nothing" property in the JSON makes Deserialize throw one too. If those messages quote the offending input verbatim, the plain password or the cipher lands in the exception text. I still need to look at how Parse and Deserialize build their messages. They probably interpolate the whole string or JSON document.

The fix is to name the bad key or property, or give its position, instead of copying the input. Leaving out details entirely would make errors hard to diagnose. The tests should pin down that both calls still throw ArgumentException and that the message contains neither "s3cret" nor the cipher.